Two defects in the peripherals access code affect the weighing scale. After the peripherals WebSocket is closed, the next peripherals call never opens a fresh connection and keeps using the dead one. Separately, a scale response flagged as an error but carrying a body is still parsed as a weight reading. Reconnecting should work after a close, and an error response should never be reported as a weight.

CloseWebSocket calls Close and then Dispose on PeripheralsAccessHelper.PeripheralsWebSocketProcessor but leaves the static reference set. Its own doc comment says this means a later InvokePeripherals will not create a new one, so later calls reach a disposed processor. My fix is to set the reference to null right after Dispose, inside the same try block, and to update the doc comment to match. The null-conditional SendMessage call in the weighing path probably already tolerates a null processor: the awaited null goes to the catch, which turns it into a WS_RESPONSE error. I still need to confirm that InvokePeripherals does create a new processor when the reference is null.

The result check joins its two tests with OR, so a result with HasError set and a non-empty Result is still deserialized as a WeighingScaleResponse. Changing it to AND means a reading is parsed only when there is no error and the body is non-empty. Everything else then falls to the existing else branch, which I still need to check reports the error sensibly, including the case of no error with an empty body. Tests should cover reconnecting after CloseWebSocket, an error result with a body, an error-free empty result, and a good reading.